The SI attribute on chapter-like documentation block elements is checked against "(for NMTOKENS)?". That looks like a placeholder rather than a real rule, so ordinary space-separated token values are probably rejected and the check means nothing. SI should accept what the schema allows: an empty value, or one or more name tokens separated by single spaces. The BREAK and KEEP-WITH-PREVIOUS enums are also referred to by different member names across these classes (NOBREAK, NO_BREAK, unknown, Empty, Unspecified). They should use one consistent naming everywhere, with one agreed "not set" value.

Today the SI property descriptor in this class is set up with a value check that passes each string to StringConfirmsPattern with the pattern "(for NMTOKENS)?". Read as a regex, that accepts either nothing or the literal text "for NMTOKENS". Whether StringConfirmsPattern anchors the match still needs a look, but either way the check does not express the NMTOKENS rule. If it anchors, nearly every real SI value fails. If it doesn't, every value passes. The same placeholder sits in several sibling classes, including the MsrQuery one, so they all need the same fix.

I'll replace it with a pattern that describes NMTOKENS directly: an optional group of one or more characters from letters, digits, '.', '_', ':' and '-', followed by any number of further such tokens, each introduced by a single space. I'm using \p{L} and \p{N} rather than ASCII ranges so non-Latin names pass, which is closer to XML's name characters. The pattern is still simpler than the full XML NameChar production, and I accept that. The whole thing is optional, so an empty string stays valid, as it was before. The pattern does not allow leading or trailing spaces or doubled spaces. That is stricter than XML whitespace handling, and I think it is fine for stored model values. I'll write it as a verbatim string so the backslashes in \p reach the regex engine unchanged.

The second issue is enum naming. This file refers to ChapterEnumBreakEnum.@BREAK, @NOBREAK and unknown, and to KeepWithPreviousEnum.@KEEP, @NOKEEP and unknown. The sibling classes use BREAK, NO_BREAK, Empty or Unspecified for the same members. I'm settling on Break, NoBreak and Undefined, and on Keep, NoKeep and Undefined. These are ordinary C# names, so the @ escapes go away, and "Undefined" becomes the one sentinel for "attribute absent". The enum declarations live elsewhere and have to be renamed with this. Every reader, writer and split helper that touches them has to move too, or the build breaks. I could add aliases for the old names instead, but that would keep the inconsistency alive.

The behaviour around these values must stay the same. When the attribute is missing and clearNonSplits is set, the reader stores Undefined. An unrecognised attribute text falls through the switch and leaves the current value alone. The writer's switch only has cases for Break, NoBreak, Keep and NoKeep, so Undefined still writes no attribute. The split-clearing code resets non-split properties to Undefined, and the check for non-split values treats anything other than Undefined as set. Nothing in the control flow changes, only the member names. One thing I need to check is that the numeric value of Undefined matches the old sentinel's value, probably zero. Otherwise a default-initialised property would suddenly count as set.

For the other files, I need to find every use of the old member names and every copy of the "(for NMTOKENS)?" pattern. A project-wide search for the old member names and for that pattern text should catch them, because the compiler will flag only the names, not the pattern.

Tests should cover four things. First, SI validation: accept "", "a", "a b", "x.y:z-1_2" and a token with non-ASCII letters, and reject "a  b", " a", "a " and "a,b", assuming the helper anchors. Second, a round trip through ReadFromXml and the writer for BREAK, NO-BREAK, KEEP and NO-KEEP. Third, a missing attribute with clearNonSplits yields Undefined and writes nothing. Fourth, an unknown attribute value leaves the previous enum value in place.